When a user toggles the GUI logging checkbox and then cancels or closes the confirmation dialog, the stored logging setting correctly stays unchanged. The checkbox, however, keeps the user's click, so the UI shows a state that is not in effect. The checkbox should snap back to the real setting after a cancel. Relaunching the helper should also find the correct executable path under a single-file or apphost launch.

Today the logging handler runs only when LoggingChangedFromUser is set. It shows a dialog and treats only an explicit true as confirmation. On false or null it takes the else branch and returns. At that point SettingsClass.LogGui keeps its old value, but Logging.IsChecked still holds whatever the user just clicked, so the checkbox and the setting disagree. I want to reset the checkbox to SettingsClass.LogGui in both the enable path and the disable path. Setting IsChecked from code would probably fire the same Checked/Unchecked handler again. To keep that from reopening the dialog, I clear LoggingChangedFromUser around the assignment and then set it back to true.

Both paths also build the relaunch target from Assembly.GetEntryAssembly().Location. That value can be empty or point at a dll rather than the launched executable. The suffix checks that follow would then match nothing and leave applicationName empty. Environment.ProcessPath returns the running process's executable, which is what a restart needs. A test should cancel the dialog from each direction and confirm that the checkbox matches LogGui, that no second dialog appears, and that the relaunch path resolves.